The heat-pump grid loader module still contains a routine that fills and shows the heat-pump template dialog: it lists the manufacturers and the selectable heat pumps, then adds the chosen one as a plant. This dialog flow should no longer live in this module. The wanted outcome is that the module keeps only its grid-loading and plant-adding duties, so the template dialog is no longer opened or populated from here and any leftover entry point disappears.

Right now ShowTemplateDialog reaches through ApplicationHost.GetForms() to the BRIRARIX_Waermepumpe_Vorlage form. It clears FirstDataGridView and adds a row for manufacturer 0 with a label from StringTable2.chy, then a row for each manufacturer from 1 to ManufacturerCount that is not marked leer. It clears SecondDataGridView and adds a row for each heat pump in MWP_Anlagen whose gewaehlt flag is set and whose projektnummer equals -1, using data from einzelmodule(1). If the dialog does not return Cancel and a row is selected, it calls AddPlantAsHeatPump with the value in that row's first cell, passing True, True.

I plan to delete the whole routine instead of moving the form filling into a helper here. Any helper would keep this module tied to a specific form and its grid columns, and that coupling is the thing I want gone. AddPlantAsHeatPump stays as it is, so the logic that builds the plant is not affected. Only the dialog wiring goes away.

Callers of ShowTemplateDialog elsewhere in the project probably exist, for example a menu or button handler. They still need a look: either they move to wherever the dialog now gets filled, or they are removed. The check that matters is that the project builds with no remaining references to ShowTemplateDialog. A test should also confirm that adding a heat pump as a plant still works through the path that replaces this one.